The two calls to gameEggTable.Init in the home initialization state carry inline comments that label the arguments bMoveAnimation and isDiscoverEggJingle. These labels do not describe what the arguments mean, so anyone reading the call misreads it. The labels should name the real parameters, and behaviour must stay exactly the same.

HomeStateInitialize calls gameEggTable.Init(globalObject.user.tableEgg, true, false, false) in two places: once in the non-tutorial branch and once in the outer else. Each call tags the second and third arguments as bMoveAnimation and isDiscoverEggJingle. Those names probably belong to some other routine, and they suggest a move animation and a jingle. The arguments are really about whether the table is on the home screen and whether fever mode is active. I'll relabel them isHome and isFerver. Before I do, I need to check the exact spelling against the parameter list in GameEggTable.Init, because the point is that a reader can match the label to the signature.

The values stay true and false, and the uncommented fourth false stays as it is, so runtime behaviour cannot change. Both call sites must change together so they don't disagree. I'm making similar misleading-name cleanups in the cooking and roulette code. There is nothing new to test; it only needs to compile and initialize the home egg table as before.